The block-spawning scenario tests look for blocks under a parent named gameplayCluster(Clone), but the blank start scene now names the cluster prefab the way the game's code looks it up. The test assertions fail. They should look for blocks under the cluster's real name, so the tests check actual gameplay again.

Today the start test plays 900 frames and then counts scene lines that start with GameAreaPrefab(Clone)/gameObjectsParent/gameplayCluster(Clone)/BlockPrefab(Clone). That name came from the blank prefab that StartScene made for the SBGameController.gameplayCluster field, which took its name from the field. The game code finds that prefab by a name of its own, SBTypes.GameObjectClusterBaseName, so StartScene is being taught to name it that way. Its clone in the scene then becomes GameObjectCluster(Clone), and every assertion built on the old path stops matching.

I'm keeping the assertion's form as it is, a prefix match with the trailing space and a count greater than zero, and changing only the path segment. Loosening the match to any parent would stop pinning the blocks to the place the code actually puts them. The same path appears in PlayTests, MenuTests, GalaxyMapJourneyTests and UpgradeAndPremiumTests, so each of those needs the same change. The test should still pin that at least one block spawns under the cluster and that quitting logs no exception.